The welcome dialog that asks how layouts should be imported stores its dialog object in a local named `taskDialog1`. There is only one dialog, so the numeric suffix is leftover noise and makes the method harder to read. The same kind of generic or misleading names turn up across the library. The ask is to give this local a plain, descriptive name, with the dialog's buttons, callback and display left exactly as they are.

The method builds one TaskDialog with title "LanvoRo Welcome!", the main instruction and verification text it is given, and dialog cancellation turned off. It adds four buttons (ids 0–3: first layout only, all layouts, model space only, cancel), attaches a callback that reacts to ButtonClicked, and shows the dialog owned by Application.MainWindow.Handle. All of that goes through a local called `taskDialog1`. The "1" implies a second dialog that does not exist, so I'm renaming the local to `taskDialog`. This is part of a broader naming cleanup: other parts of the library get the same treatment, for example `pdo`/`pdr1` become height/width names, `xy` becomes `comparisonType`, and `AddPanelOne` becomes `AddToolboxPanel`.

The rename is purely local, so no other code is affected. I update every use: the initializer, the four Buttons.Add calls, the Callback assignment and the Show call. The lambda's parameters `atd`, `e` and `sender` stay as they are. The callback body keeps its logic, so which button maps to which import choice is unchanged. No new tests are needed beyond confirming that it compiles. A quick manual check should still show four buttons and confirm that Escape does not dismiss the dialog.